Correlation numbers can repeat. Two audit logging services created before either saves get the same number, and error and external API logs take theirs from the audit table. Each log type should count on its own, with no repeats. Every test host also needs its own numbering, so one test's counts never leak into another's.

Each test host opens two SQLite connections with "DataSource=:memory:". Each one is a private database, but every host uses the exact same connection string. That matters now because numbering will also remember the last number handed out, in a process-wide table keyed by connection string and log type. That table is what stops two instances built before either saves from sharing a number. If every host reports the same string, a fresh test would pick up numbers left by earlier tests. It could also pick them up from tests running alongside it, so the audit test expecting 1 and 2 would see higher values.

I could add a test-only hook to clear that table between tests, but that puts test plumbing into production code. Instead I give each host its own database name, a new Guid with Mode=Memory. Its connection string is then unique. The database still lives only in memory and is kept alive by the connection the host holds open. Named memory databases are shared only by connections that use the same name with Cache=Shared, but a Guid name means no other host uses it.

The tests should pin down two things. Two audit services taken before either saves get 1 and 2. Two error logs in one host are numbered from the error table, not the audit table.